The private flag that blocks new picks during the reveal and shuffle in the TotalOfNineShut level-5 logic is spelled `m_Runing`. Its doc comment repeats the typo. This makes the field hard to search for and reads as a mistake. Please fix the spelling everywhere it is used so the name reads correctly. Behaviour must stay exactly the same.

The class keeps two private booleans. `m_Runing` is set to true when the first tap picks a target, and it makes later taps return early. It is cleared in the coroutine's completion callback, where `m_Done` is also set. Both are reset when the instance is set up and again when it is torn down. The only problem is the misspelled name, which also appears in the summary comment. I am renaming it to `m_Running` by hand rather than adding an alias or a property, because the field is private and a plain rename keeps every read and write identical.

The uses I need to cover are the declaration, the doc comment, both reset sites, the early-return check in the tap handler, the assignment when the target is chosen, and the completion callback. I should also search the rest of the project for `m_Runing`. Other files might copy the same naming, but since this field is private, nothing outside the class should reference it directly. There is no logic change, so no new test is needed. The existing tests, or a manual check, should still show that taps during the shuffle are ignored and that the final guess only becomes available once `m_Done` is set.